Several local names in the Word interop conversion code are misspelled or misleading, which makes the code harder to read and maintain. The list of running WINWORD processes is spelled "currect...". The wait helper calls its upper time bound a "sleep period" even though it never sleeps, and its elapsed-time variable has a garbled name. The dialog-watcher timer callback is named after Outlook although it watches Word. A variable holding the start time of a PDF export is called a "timeout". Rename these so the names say what the values are, without changing any behaviour.

This is a naming cleanup with no behavioural goal. Reading the Word interop class, I find four spots where a name contradicts what the value holds or is simply misspelled. When the code locates the Word process, it snapshots WINWORD processes into `currectWordProcesses`, a typo for "current". The name is used in the foreach and again in the comparison `previousWordProcesses.Length == currectWordProcesses.Length - 1`, so I have to rename it in all three places.

`WaitForAction` is the most misleading of the four. Its summary says it calls the action repeatedly without sleeping, yet the parameter is `sleepPeriod`. In practice that value caps how long the loop keeps retrying, so `maxWait` describes it, and the doc comment should use the same word. The local `timShpan` holds the time elapsed since `start`, so I am calling it `elapsed`. The loop condition `!result && elapsed < maxWait` reads the same as before: the action still runs at least once, the bound is still strict, and nothing is returned.

The timer callback `OutlookTimerDelegate` is created in the Word conversion path, and the nearby comment calls it the dialog watcher. It probably dismisses Word dialogs, so the Outlook name is wrong. I am renaming it `WordWindowsTimerDelegate`. The `new Timer(...)` call with its 1000 ms start and 500 ms period has to use the new name. Because the method is private, the only references should be inside this class, but I will search the project for the old name to confirm nothing else, such as reflection or a string lookup, depends on it.

In `TextToPdf`, `operationTimeout` is set to `DateTime.Now` and passed to `GetRemainingTimeout` as the reference point the remaining time is measured from. It is a start timestamp, not a timeout, so `operationStart` is the honest name. I am not touching the expression `Timeout == 0 ? 30 : Timeout`. I also still need to check whether `operationTimeout` is read anywhere further down in that method, for example in later save or export waits, and rename those uses too so the build does not break.

I am choosing plain renames over restructuring anything. For example, I could make `WaitForAction` return its result or add a sleep, but that would change timing and callers, and that is beyond what is wanted here. Since behaviour stays the same, no new test is needed. A successful build plus the existing conversion tests, if there are any, should pass unchanged. A quick manual Word-to-PDF conversion that includes a pop-up dialog would confirm the renamed timer callback is still wired up.